The 1,000,000 ceiling on totals and the 1500 ms toast duration are written out as raw numbers in several view models, next to other magic numbers. They can drift apart and are hard to change. Each should be defined once and used everywhere, with no change in behaviour.

In this view model, Save only proceeds when TotalAmount is below a hard-coded 1000000. The completion path uses the same literal and still lets helpers through above it. The success toast after a save uses a literal 1500 ms. The same numbers appear in other view models. One compares against new decimal(1000000). There are several 1500 ms toasts, and the 20-file upload limit is repeated, including in the alert format argument. Nothing ties these copies together, so changing the limit would mean finding every one.

I plan to put the ceiling and the toast duration on ConstantVariables, which already holds shared helpers like GetStatus, and reference them at each site. I will keep the strict less-than, so 999999.99 still saves and 1000000 does not. The constant has to compare cleanly with decimal totals, so its type needs care. The helper exemption on completion stays as it is. A test should pin that exact boundary on Save and on completion.